The filter view's list adapter still refers to the old size and gravity enum members (the all-caps MATCH_PARENT and the axis-specific centre gravities). It should use the current member names so that the file builds again, while the rows stay full-width and the loading spinner stays centred in the list area.

The layout-params provider returns full-width rows of CELL_HEIGHT for normal items. The spinner row gets a width and height that both match the parent, so the loader can centre itself in the list area. The loader row wraps a LoaderElement, 72 high and full-width, in a UIElementAbsoluteContainer, with horizontal gravity CenterHorizontal and vertical gravity CenterVertical. SizeMode and LayoutGravity have probably moved to PascalCase names, with a single Center value that works on either axis. That would leave this file using names that no longer exist. I still need to check the enum definitions to confirm that MatchParent and Center exist and that Center means centring on the axis it is assigned to.

This is a rename only, so I will map the names one to one and not rework the layout. MATCH_PARENT becomes MatchParent in all four places. Both centre gravities become Center, since the property they are assigned to already sets the axis. The behaviour has to stay the same: normal rows fill the width at CELL_HEIGHT, and the loader sits in the middle of its row. A test or a manual check should confirm both of these once the file compiles.